When the console control reattaches to a simulation and replays recent output, the first line sometimes goes missing. This happens when the output buffer holds exactly the replay length. Nothing was cut in that case, so the whole buffer should show. A partial leading line should be dropped only when the replay really starts mid-buffer.

Under the output buffer's lock, the code copies the tail of `OutputBuffer`, starting at `Math.Max(0, Length - replayedLength)`, and subscribes to `SimulationOutputReady`. Outside the lock it drops everything up to the first newline whenever `output.Length == replayedLength`. That test stands in for "the copy was truncated", but it fails at one boundary. When the buffer length equals `replayedLength`, the start is 0 and the whole buffer is copied, yet the lengths still match. So a complete first line gets thrown away.

The real question is whether the copy began after position 0. I'll hoist `start` out of the lock and test `start > 0`. Comparing against the buffer length after the lock would not work, because the worker thread may have appended output by then. `start` is fixed under the lock, so it stays consistent with the copied text. If the truncated text has no newline, `IndexOf` returns -1 and the whole text is kept, same as now. A test should cover three cases: a buffer exactly `replayedLength` long, a shorter one, and a longer one. Only the longer one should lose its leading partial line.